The per-site file rules are reached through a settings property called ConfigWriter. These rules are transfer types, upload and download charsets, permissions and the file filter. The name suggests something that writes configuration, not a set of rules about files, so code that reads or edits the rules is misleading. Rename the property to something that says what it holds, and update every menu, dialog and test that uses it, with no change in behaviour.

The transfer-mode menu reads `state.Rule.Settings.ConfigWriter.TransferTypes` in three places: `SetTransferType`, `ClearItem_Click` and `Menu_DropDownOpening`. In each it fetches the `TransferTypeResolver` and then checks whether the tree is a `DirectoryListView` before working on the selected entries. What the property returns is a `SyncActionSet`. That object holds the rule lists: TransferTypes, UploadCharsets, DownloadCharsets, Permissions and FileFilter. So "ConfigWriter" misnames it. I rename the property on the settings class to `FileRules` and keep it returning the same object. Each caller then only swaps the member name.

I prefer a clean rename to keeping an obsolete `ConfigWriter` alias. Every use is inside the project, and an alias would leave both names around to confuse readers. I still need to check whether anything serializes settings by this property name. If it does, the stored key probably has to stay the same, or saved sites would lose their rules. The other callers also have to change: the charset menu, the file-filter menu, `RemoteItemMenu.RegisterAttributes`, the account settings dialog and the tests. The existing tests cover this already. Transfer-mode clicks, permission registration and the account-form round trip should pass unchanged once they use the new name.